The SCPI command that shows a captcha window on the device depends on whichever window happens to be open first. It must not fail or vanish along with that window. The window should reliably appear on the UI thread, and the command should report an error only when it truly cannot.

Today the captcha handler takes Application.OpenForms[0] as its owner. If there is none, it queues ExecutionFailed. Otherwise it calls BeginInvoke on that form and shows the captcha with form.Show(owner). The first open form need not be the main window; it could be a dialog or a closing form. Owning the captcha by it ties the captcha's lifetime to an unrelated window. BeginInvoke on a form whose handle is gone probably throws on the command carrier's thread. The same pattern is copied in the message box and application-open handlers, so I want one shared way to post work to the UI thread. Each handler should turn that result into either true or an error on the queue.

I'll route the lambda through a common post helper plus a done helper, and show the captcha without an owner. The body stays the same: it closes any previous captcha, and it closes the window when the timer ticks if a nonzero time is given. The application-open and message-box handlers move to the same helpers. I need to check that the shared helper picks a live window and reports failure, not throws, when no window can take the call. Tests should pin two things. With no window open, the command queues an execution error. With the main window open, the captcha appears and a repeated command replaces the earlier one.